In the camera type enum, qcCameraRoleraOne has the same numeric value as qcCameraRoleraEMC2. Code that reports camera types by value cannot tell the two models apart, and a value may be shown under the wrong name. Each reported value should map to exactly one model, from RoleraOne through GoBolt.

The enum's own comment says the implicit members count up from 0, which puts qcCameraRoleraEMC2 at 25. qcCameraRoleraOne is then set explicitly to 25 as well, so the two names compare equal. Every member after it counts up from that shared value, so qcCameraRetigaEXL is 26 and so on through qcCameraGoBolt at 34. Converting 25 to a string can give either name. Every later model is also one below where it belongs in sequence.

I will set qcCameraRoleraOne to 26 rather than drop the explicit value. Dropping it would also yield 26, but keeping the number written out shows the boundary. The rest then moves up by one, putting qcCameraRetigaEXL at 27 and qcCameraGoBolt at 35. The doc comment has to change too, so that it no longer says the names compare equal. Any stored or marshalled value from 25 upward is probably affected by the shift, and callers that use raw numbers still need a look. The test should check that 25, 26 and 35 convert to qcCameraRoleraEMC2, qcCameraRoleraOne and qcCameraGoBolt.